When a scrolling message is hidden before its time runs out, its leftover timer can still fire later. If the same text object is reused for the next message, such as the winner banner, that message vanishes early. A reused text should stay up.

EffectManager hands out pooled ScrollingText3D objects. HideActiveScrollingText can cut a message short, after which GetAvailableScrollingText gives back the same object with its old caption still set. The expiry scheduled by ShowScrolling probably outlives the early hide. When it comes due, it hides whatever the object is showing by then. A ShowBouncingStatic call made in the meantime therefore gets switched off by a timer that belonged to the skipped message. I think the cleanest fix is for hiding, and any new Show call, to cancel the pending expiry rather than have the expiry check the caption. The caption check fails when the same text is shown twice.

The test should show "SKIPPED" with a one-second duration and hide it at once. It should confirm that the same object comes back, then show "WINNER" with ShowBouncingStatic and wait 1.5 seconds. That is past the old deadline. Finally it asserts that IsActive is still true.